The end-to-end tests behind the licence leave several user paths unchecked. Nobody confirms that the defect wizard refuses a defect without its name and saves nothing when closed. Nor do they check that my absence and my hours on a work order show up on the calendar home page and the time sheet, or that ticking an area in the work order calendar shows its planned jobs. A chart opened from its list row is only tested by firing the event directly, and a new checklist is only shown opening. I want these paths driven as a user drives them, so that regressions show.

Today the defect test stops after the valid defects and the Feil module. The absence test only checks that the registration writes a row to t219person_timer with resource 1 and the right description. It also carries a remark that the calendar's home page still reports "Object reference not set" after the registration. The checklist test stops once the two point fields appear in cJTKvittSkjemaForm. The chart case lives elsewhere. It builds a cNodeType for MDCHART by hand and calls PerformEvent("Get"), which skips the module, node, row and ribbon a user actually goes through. I am moving it here, driven through User.Module, User.Node, User.Row and User.Click "Get". It should assert a cMaleDChartForm with a "primary" series holding the readings in date order (1.5 then 3.0).

For the defect wizard, I reopen it from the list's NewWizard_Defect menu on the same equipment and press Next twice without giving a name. The wizard should stay on page TAB1, and after Close exactly one prompt should end with the UNVALIDFIELDS user message. The count of t119feil rows for the object must stay at 3. That count is the real proof that nothing was saved, because a prompt alone could come after a save. I clear the prompts afterwards so the later assertions about the module's ribbon still start clean.

I am renaming the absence test, because it now covers more. I drop the stale remark and assert no prompts after registering. That is the check that replaces the remark, and it fails if the home page still breaks. The reason code gets a unique description so I can find it among the scheduler's ListBox items by suffix. I also seed a planned order in t24jobb_historikk and two hours on it for resource 1, person DRAVORIA, today from 08:00 to 10:00. The calendar should list an entry starting at today 08:00 in the "g" format. From the job plan's work order list, VisTimeliste should open a cTimeListeForm. Its grid's table should have a row for the order's objectid, named after the order, with 2 in the column for today (ddMMyyyy). The failure messages dump the prompts and the table's rows and columns, because a missing sheet or row otherwise says nothing about why.

For the work order calendar, I insert a t100jobbplan row tomorrow on equipment whose k1 is the area. Then I open ShowResources_ShowJobs, tick that area in chl_omr, and press the button whose text is the UPDCal message. I expect exactly one scheduler entry, running from tomorrow to the day after, followed by two spaces and the heading. Asserting the whole array rather than a Contains check means jobs from other areas would fail it too. I close the window before asserting, so a failure doesn't leave it open.

For the checklist, I type "Tett" and "Ren" into the two point fields, then save from the window's toolbar and expect no prompts. Rows in t262kvittskjema_verdi joined to t264kvittskjema by category should then read "1 TETT" and "2 REN". The capitals are expected, because a TEKST layout field upper-cases its text under cDetPanel's rule. I note that in a comment so nobody takes it for a bug. This test gets renamed as well.

Other test files change alongside this one. The other copy of the chart test goes, some helpers (EquipmentWithIndividual, ChooseStore) are factored out, and a "Get" with nothing selected is checked in the equipment register. Whether the application code still needs fixes for any of these paths, the home page error especially, still needs a look when the tests run.